Opening the File menu resets Installation Summary and Fix Tx IDs to enabled whenever any property is active. This overrides the enabled state the property list gives them as its active property changes, so the menu can offer actions that shouldn't be available. The property list's state should be kept.

Right now Main_BeforeToolDropdown computes one flag, whether Context.ActiveProperty is non-null, and applies it to ExportBackupFile, InstallationSummary and FixTxIds. It also enables ExportCurrentToExcel when ActiveGrid is non-null. The property list already enables InstallationSummary and FixTxIds itself as its active property changes, probably by a finer rule than "a property exists". The dropdown handler runs last, just before the menu shows, so its coarse rule wins every time and quietly overwrites the property list's decision.

I'll stop configuring those two tools in the dropdown handler, so whatever the property list last set is what the menu shows. I'm not adding the property list's rule here too, because two copies of that rule would drift apart. ExportBackupFile and ExportCurrentToExcel keep their current checks, and I'll update the summary comment to say who owns the other two. I still need to check that the property list really sets both tools at startup, so they don't sit in some default state before the first property change. A test should select a property the list disables these tools for, open the File menu, and confirm both stay disabled. ExportBackupFile should still follow whether Context.ActiveProperty is null.